Copying a dialog element is supposed to give an independent copy, but its text effects are still tied to the original. Adding or clearing effects on either one silently changes the other, and every element copied from it. Each copy should own its text effects.

The copy constructor in the screenplay data classes copies fields from the source dialogElement one by one: fullText, startRTF, endRTF, rainbow, attachedSound, soundIsMusic. For textEffects it assigns the reference, and a comment even warns that the list is shared. So any Add or Clear on one element's list shows up in every element copied from it. That is surprising for something called a copy, and it probably causes effects to leak between dialog lines when they are edited. The fix is to give the copy a new List<TextEffect> built from the source list, and to rewrite the comment to say the lists are now independent.

This is a shallow copy: the TextEffect objects themselves are still shared. If TextEffect is a mutable class, changing one effect in place would still affect both elements. Whether that matters needs a look at how TextEffect is used. I am not cloning each effect here.

If the source textEffects can be null, the List constructor throws, whereas the old assignment did not. I need to check that the list is always set.

A test should copy an element, add an effect to the copy, and assert the original's count is unchanged. It should then do the reverse, and also clear one list and check that the other keeps its effects.